The type that carries a refusal's motif and arguments is called RefusalRecord2. The name reads like a leftover duplicate of RefusalRecord, which is the outcome record that holds it. Readers of PathValidator, the outcome record and the dashboard's refusal phrasing cannot tell what it represents. It should have a name that says it is the reason for a refusal, used consistently everywhere it appears. No behaviour should change.

Today PathValidator builds every refusal with RefusalRecord2.Create, passing a MotifDeRefus and an argument array. It does this for an empty root (Illisible), for the default refusal in NormalizePath, for a network path (Reseau), and inside the refuser lambda in CheckLaunchPermission. RefusalRecord stores one of these as its Refus field, and DashboardViewModel.PhraseDuRefus takes one to produce the sentence shown to the user. So the type is really the motif plus arguments, the reason for a refusal, while RefusalRecord is the outcome that wraps it. The "2" suffix hides that difference, so I want to rename the type to RefusalReason.

This is a pure rename and not a merge into RefusalRecord. RefusalRecord also carries Issue, Chemin and AncienneGardee, and PathAcceptance wants only the reason, so the two types stay separate. Every reference has to move together: the Create calls here, the Refus field and the Refused/FromReason helpers in RefusalRecord, PhraseDuRefus, and probably tests and any other callers, which I still need to find with a project-wide search. Motifs, arguments and the racine value passed to PathAcceptance stay the same. Existing tests that check the motif and arguments returned by NormalizePath and CheckLaunchPermission should pass unchanged once their type references are updated. That is the check that nothing moved besides the name.